The comment above the base-directory check in DownloadAsync names c_R2K as the method that may rewrite remotePath through its ref parameter. The call right below it is IsBaseDirectoryNameMissing. The comment should name the method actually called, so readers are not sent looking for the wrong one.

In DownloadAsync, the comment explains that the base-directory check can rewrite remotePath through a ref parameter. It also explains that the check's result decides whether the base directory itself is transferred, and that the call has to come before the delegation so the adjusted path is the one passed on. That explanation is correct. The comment's mistake is the method name: it says c_R2K, but the line beneath it calls this.IsBaseDirectoryNameMissing(ref remotePath). Anyone following the comment searches for the wrong symbol. Only the comment text changes; the call, its ordering and the includeBaseDirectory flag stay as they are.

The synchronous Download overload has the same kind of comment, and it names ValidateRemoteAbsolutePath for the same IsBaseDirectoryNameMissing call. I'm correcting that one to match, so both paths describe the call the same way. Because no code behaviour changes, there is nothing new for a test to pin down. The check is that the code still builds and that each comment names the method actually invoked.